In the lasso code that ties a captured victim to a nearby vehicle or hangs them, the local variable names are misleading. The array of vehicles found around the player is called as if it held one local vehicle. The rope tying a victim to a vehicle and the rope used for hanging are both called a "carry" rope. The invisible prop that anchors the hanging rope is also called a "carry" prop. The names should say what each thing is, so the two features read clearly and can be told apart. Behaviour must not change.

This block first fetches every vehicle within 5000 units of the player with World.GetNearbyVehicles. It then loops over them. If a vehicle is within 5 units and the victim is more than 2 units away, it creates a thick rope from the vehicle's position to the victim's right foot. That rope is stored in hogtiedPedsToVehicleRopes, with a cap of 3 peds in hogtiedPedsToVehiclePeds. If the vehicle is farther than 5 units and the victim is within 2, the hogtie-or-hang branch runs. The hang path spawns a hidden, frozen "prop_choc_ego" 2 units above the victim and ropes it to the neck bone. After Wait(2000) it deletes both the prop and the rope, then kills the victim.

The problem is naming only. The array is called localVehicle, which reads like a single vehicle and hides that it holds every vehicle in a 5000-unit radius. It also clashes with the comment's "within 5 units" distinction. The vehicle rope and the neck rope are both named carryRope, and the anchor is named carryProp. Nothing in either path carries anything. Reusing one name in two branches makes a reader think they are the same kind of object, or that a carry feature exists here.

I'll rename the array to nearbyVehicles, which fits the GetNearbyVehicles call it comes from. The rope in the vehicle branch becomes vehicleRope. In the hang branch the prop becomes anchorProp, matching the comment that calls it the fixed anchor, and the rope becomes neckRope, matching the SKEL_Neck_1 bone it attaches to. I could keep one shared rope name and only fix the array, since the two carryRope declarations sit in separate branch scopes and compile fine. But the shared name is exactly what makes the two features look alike, so distinct names are worth it.

Every use has to move together. nearbyVehicles appears in the loop bound, in both distance conditions, and in the AddRope and AttachEntities calls. vehicleRope also feeds ActivatePhysics and hogtiedPedsToVehicleRopes.Add. anchorProp and neckRope appear in the position and distance arguments, in ActivatePhysics, and in the two Delete calls after the wait. If I miss one spot in the hang branch, an old carry name may still compile if something else in scope carries it, so I'll check that no old names remain in the method. The other rope variable, rope, which is deleted before the vehicle attach, is a different object and stays as it is.

There are no edge cases in logic, because no expression, constant or call order changes. The 5.0f and 2.0f thresholds, the 3-ped limit, the 2000 ms wait, the hash calls and the bone choices all stay identical. The only risk is a mistyped identifier, and the compiler will catch that. I should also glance at the rest of the project for any reflection or string use of these local names. That is unlikely, since they are locals.

There is probably no automated test for a script like this. A manual check in game should confirm that tying to a vehicle within 5 units still attaches the rope to the victim's foot and still stops at three victims. It should also confirm that hanging still shows the rope from an invisible anchor for two seconds, then removes it and kills the victim. A clean build with no new warnings is the main thing to confirm.